The theme viewer does not do what it promises. Opening the form does not load the saved settings, closing it does not save them, and clicking the form does not close the view panel. Clicking the theme count does nothing either. When a theme is picked, nothing shows how it would look on the phone. The viewer should show a preview of the phone's Today screen for the chosen theme: its wallpaper, its title and soft-key bars, and its text and highlight colours, with a reflection below it. The load, close and click behaviour should work as written.

The form has Form1_Load, Form1_FormClosing and Form1_Click, and nothing connects them to any event. None of them has a Handles clause, so WinForms never calls them. That is why loadsettings never runs at startup, savesettings never runs on close, and pnview stays visible after a click on the form. The same is true of tbthemecount_Click and Form1_Closing in the other parts of the partial class. I can attach Handles Me.Click, Handles Me.FormClosing and Handles MyBase.Load to the existing subs. I prefer that to AddHandler calls in a constructor because it keeps each handler's wiring next to its body. The constructor then only needs to call InitializeComponent.

The form also needs a routine that renders the selected theme. It first updates lbthemetype with getthemetype for todayimage's size and the size from Numeric2Bytes(themesize), and then calls showcorrectsize. After that it builds a bitmap at pbtheme's width and height from todayimage, using ResizeBitmap and then gettodaycrop. Next it paints 26-pixel bars at the top and the bottom. If gradienttop or gradientbottom is set, that bar gets createWM6gradientbar in the matching colour; otherwise it gets a solid fill. The soft-key labels come next in Tahoma 8.25 with the bottombartext colour: Start at the top left, Calendar at the bottom left and Contacts right-aligned at the bottom. Last come five Today rows, each 20 pixels high and starting at y = 30. The second row is drawn as the highlighted one, using the todayhighlighteditem and todayhighlightedtext colours. The other rows use todayscreentext.

I could draw all of this in a Paint handler on pbtheme. Instead I compose it once into a bitmap. The reflection needs the finished image, so the same bitmap can go into pbtheme.Image and also be passed to turned() for PictureBox1. PictureBox1 is then placed at pbtheme's left edge, directly under its bottom. I dispose the Graphics object once the drawing is done.

Several inputs have to be in place before this works. colorcollection is declared without a size, so I will dimension it. Probably 20 entries cover the cols values, but I still need to check that against the enum. mycolors needs a New Collection. datapath needs a usable default, so it will point to a fresh random folder under the temp path. loadsettings may still overwrite it, and the comment in Form1_Load relies on it being set before the CreateDirectory call. The image loading should build its paths with Path.Combine instead of joining strings with a backslash.

There are edge cases. If todayimage has not loaded yet, the rendering would throw, so the callers should only invoke it after a theme is loaded. That needs a look. mtext is replaced on every call. The bars and labels assume a 26-pixel strip, so a very short pbtheme would let the rows overlap the bottom bar.

For testing, I would load a known image and a known set of colours and then check several things. The pixels inside the top bar should match solidtopbar when gradienttop is false. The highlighted row should carry todayhighlighteditem. PictureBox1.Location should equal pbtheme.Left, pbtheme.Bottom. A separate test should show that showing the form runs loadsettings and that closing it runs savesettings.